The X73 configuration backup code no longer builds against the current communication library. The exception-handling option it passes to WriteAndReadFileAsync and the transfer status it sets before starting now have different names there. The backup should build and behave as before: communication errors still propagate to the caller, and a status left as Cancelled by an earlier run must not block a new backup.

This code locks the port under "FileStorageX73_ReadConfigAsync" and sets comm.FileTransferStatus to Launched before it transfers anything. It does that so a Cancelled status left from an earlier run does not make the transfer step skip its work. Each file is then read with WriteAndReadFileAsync using ExceptionHandlingE.ExceptionHandlingThrow. The library's enums have been renamed: ExceptionHandlingThrow is now ThrowException, Launched is now Running, and Finished and Failed are probably now Success and Error. The old members no longer resolve.

I will map each old name to its new one and leave the call arguments and the Cancelled check alone. I do not want compatibility aliases in the library, because that keeps two names for the same state. The other file storage classes need the same renaming, along with any other library signature changes, such as GetParameters now taking telegram as out rather than ref. Nothing should change at runtime. A test should confirm two things: a Cancelled status left from an earlier run still does not prevent a transfer, and a communication error still reaches the caller's catch.